When the scheduling-slots request for a clinic fails at the network level (no connection, timeout, unreachable server), the loading popup stays on screen and the exception goes unhandled. The user should instead see the loader close and get a friendly error alert.

Right now the method shows the loader with LoderClass.showloader, builds the Get_SCHEDULING_SLOTS_REBET URI, and awaits Apiclient.GetAsync directly. If GetAsync throws rather than returning a non-success response, for example on a lost connection or a timeout, execution never reaches LoderClass.closeloader. The popup then stays up and the exception escapes the async handler, which can probably crash the page or the app. The IsSuccessStatusCode branch only covers HTTP error codes, not transport failures.

I'll wrap just the GetAsync call in a try/catch and declare result as an HttpResponseMessage before it. In the catch I'll close the loader, show Messages.UnexpectedError with DisplayAlert, and return early. I'm keeping the try narrow, not wrapping the whole method, so the existing success and failure handling stays as it is. A test should simulate a throwing client and check that the loader closes, the alert appears, and nothing after it runs.